Transfers of large amounts send the wrong figure. Once the amount goes past the range where a float holds every whole number exactly, the requested transfer, the OTP step and the fee all work from a rounded value. For example, 16,777,217 is not sent as entered. Players must move exactly what they type, including the fee, the resulting balances and the history entry. Separately, the agency list and the money history are rebuilt on a background task while the UI reads them, and they should be refreshed reliably.

Both OTP message builders in MoveMoneyController write the amount into field "6" as (float)money. The request asking for the OTP (s = 1) and the confirming request with the OTP (s = 2) therefore carry an amount that loses integer precision beyond 2^24. A value like 16777217 reaches the server rounded, so the server computes the fee and moves the balances from the wrong number. I'll write the amount as money.ToString() instead, which is the exact digit string. I could cast to another numeric type, but I'm not sure the JSON object's AddField overloads keep a wide integer exact. A string avoids that question entirely. The server side probably needs a look to confirm it parses field "6" when it arrives as a string.

For TRANSFER_MONEY and GET_MONEY_LOG, Task.Run currently clears and refills ListAgency or ListHis off the main thread. It then enqueues only the StartCoroutine onto UnityMainThreadDispatcher. Anything the coroutines read could race with a later response still being filled in, and the model construction may touch Unity objects. I'll move the whole clear-and-fill into the enqueued action, so the lists are built and consumed on the main thread. The outer Task.Run then just schedules the work.

The test should transfer 16777217 from an account holding 20,000,000. It should check the shown fee of 335.544 and the amount text 16.777.217. After the correct OTP it should check the notification text and the final balances of 2,887,239 and 16,827,217. Finally, the history row should read -16.777.217.